A large set of opaque struct types and namespaces in our interop declarations have short names that say nothing about what they are: namespaces like aa, ac, ae, ah, am, aq and ar; types like std.bnr, std.aik and boost.spirit.bpa; top-level ones like kk and sy. Anyone reading helper signatures such as CopyTabPointers or uqp has to trace offsets to learn what a pointer refers to. Each of these should carry a descriptive name that reflects its role, and every use across the project should follow. Struct sizes and behaviour must stay exactly as they are.

This file declares empty, unsafe partial structs, some with a StructLayout attribute that fixes only their size, grouped into namespaces that mirror the native ones (std, boost.spirit, boost.spirit.impl) plus several top-level namespaces. Many of the names are two or three letters with no clear meaning. The helpers that take these types already say plainly what they are. FreeTabPointerBuffer frees an array of TreeTabPageTitlePositionVertex pointers. uqp matches one literal and, if that fails, another. ReleaseSelectedFont restores the previously selected GDI object and then deletes the created font. So each opaque name is a small puzzle the reader has to solve again and again.

I'll rename the declarations here and keep every StructLayout size attached to the same struct. std.abs and std.amg keep their 24 and 32 bytes under their new names, and boost.spirit.impl.btf keeps its 12. I'll pick names from what the callers do with each type. The aa namespace holds TextTransitionsView, so it becomes TextTransitions. am holds AutoFont, used by ReleaseSelectedFont, so it becomes GdiHelpers. In boost.spirit, bpz, bqe and bpn are the alternative, repeat and sequence parsers, as uqp, uqq and uos describe. std.bnr and std.bnt go with the position-vertex pointer vector and its allocator. Where I can't confidently work out a type's role, as with anf, ang, bpm, bql and aiq, I'll leave the name alone rather than guess.

I could add using aliases or doc comments and leave the types themselves unchanged. But the aliases wouldn't reach the other partial declarations of these structs, and every signature would still show the opaque name. Renaming the types is the only way the readable name appears where people actually look.

The trap is partiality. Every other partial part of a renamed struct, and every namespace block for a renamed namespace, has to be renamed the same way. Otherwise the compiler quietly splits it into two distinct types instead of failing. Nested names carry along unchanged: std.dp becomes std.ColumnSet and std.ew becomes std.ColumnSetTree, but their const_iterator and _Node members keep their names. The FilterGrammar and Grammar sub-namespaces move under FilterParsing and NameEvaluation. New names also must not collide with existing ones in the same scope. std already has Allocator, AllocatorHolder and AllocatorRef. For near-duplicate shapes I'll use an Alt suffix, as in IntVectorAlt and ItemIdVectorAlt. AbsFiller is renamed as well, so it doesn't clash in meaning with IntVector.

Beyond this file, every reference has to follow. That includes CopyTabPointers, MoveTabPointersForward, FreeSpiritArray, MoveBoolRange, DestroyOwnedSpiritNode, uny, uoi, uqx, GetBeginIterator, GetEndIterator, IsEqualIterator, FreeBuffer and AllocateItems. Prose matters too: the uvo summary names std.ajv and should name IntDeque. Casts inside bodies, such as the GrammarHelper cast at offset 12 and the IntDeque and IntDequeIterator casts in uvo, have to change as well. Other call sites probably exist in files I haven't opened yet, and I'll need to search for each old name.

Nothing should change at run time. The first check is that the project compiles with no leftover references. After that, a test should pin the sizes of the renamed types that carry one. Examples are IntVector and ItemIdVectorAlt at 24 and 12, AbsolutePathDeque at 32, ConcreteOptionalParser at 12, and TextTransitions.TextTransitionsView at 324. That would catch any attribute that got separated from its struct during the rename.